In the order-dictionary maintenance screen, clicking edit on a selected entry probably does not fill the edit form with that entry's values. Also, selecting a group with no entries still lists the previous group's entries. Editing should show the chosen entry, and an empty group should show an empty list.

The edit command checks that an entry is selected (otherwise it alerts "请选择条目"). It then only sets IsAddOrEdit and optType = 2. It never fills BaseDictShow, which the edit form is probably bound to, so the form likely shows whatever it held before. I will fill BaseDictShow with a copy of BaseDictItem made by TransExp<BaseDict, BaseDict>.Trans, not with the same reference. If the form edits the selected object directly, typing and then cancelling would change the list row without a save. Whether the save path reads BaseDictShow for optType 2 still needs a look.

When loading by dictGrpId, a null or empty result throws "数据项为空" before BaseDictDatas is assigned, so the old group's rows stay visible. I will set BaseDictDatas to an empty collection before throwing, so the error is still reported and the list is cleared. Tests should check three things. The edit form shows the selected entry's values. Changing them does not touch the list item before saving. Switching to an empty group leaves the list empty and still shows the message.